The "new item" menu on the desktop catalog page can only create folders. It has no way to create any of the other kinds of item a catalog holds: connections, collections, controllers, file watchers, data drivers, file types, glossaries, dashboards, mailboxes, reports, AI models, AI agents, data exports and file copy profiles. Users have to create these somewhere else, then find them and move them into place. Each of these kinds should be creatable from the menu, directly in the folder the user is viewing, the same way a new folder is today.

Today the only new-item handler here is OnNewFolderClick. It calls CreateItem with CatalogResultType.Folder and this.client.CurrentFolderId(). The summary comment below it says every new-item menu handler passes the current folder id, and that the id can be null in some state. So the creation path, its parent-folder logic and its null handling already sit in CreateItem. What is missing is a way to reach it for anything other than a folder. The CatalogResultType enum also has no members yet for most of the kinds the menu should offer, so that needs fixing first.

In the enum I append the new kinds after EmbeddedAutomation = 28 and give them explicit values from 29 through 42, each with a Description attribute. Appending keeps every existing numeric value unchanged. That matters if these values are probably persisted or sent between components. The aliases below, such as WorkflowProject = Workflow, keep pointing at their original members. A comment at the new members records that they exist for the catalog page's new-item menu, and that any further values go after the last one.

For the page I add one small handler per kind. Each calls CreateItem with its own CatalogResultType and the current folder id, exactly like OnNewFolderClick. I considered a single generic click handler that reads the kind from the menu item's Tag or CommandParameter. That would mean parsing or casting a loosely typed value from markup, and a typo would only show up at runtime. Separate handlers keep the kind checked at compile time and match the existing pattern, so the comment about "all the new-item menu handlers" stays true. It is more boilerplate, but each handler is a single line.

Several things still need a look. The menu markup has to gain one entry per kind, wired to the matching handler. Unwired handlers are harmless but useless, and a menu entry naming a missing handler won't compile. CreateItem must know how to build each new kind. If it switches on the type and only handles the folder kind, or treats unknown kinds as folders, the new entries will misbehave. Any other code that switches over CatalogResultType, such as icons, display or opening logic, may need cases for the new members too. The null folder id case is already the documented expectation, so the new handlers inherit whatever CreateItem does there and need nothing extra.

A test should pin down the enum's numeric values. The existing members must keep their numbers, and the new ones must be exactly 29 through 42 with the intended descriptions. It should also check that each menu handler requests the right kind. A folder handler accidentally copied for Report would look fine at a glance. Finally, it should check that creating an item with a null current folder id behaves the same for the new kinds as it does for folders.